The generated interop wrappers for the XMP value types use alias names that say nothing about what they point to. In the dimensions wrapper, `WrpTp_Aspose` stands for the `Aspose.CAD.Xmp.Types.Complex.Dimensions` namespace, so every cast, type test and `typeof` reads as `WrpTp_Aspose.Dimensions`. The font wrapper uses the same opaque alias, and the basic-type wrappers call the marshaler through a short `App` alias. I want each wrapper's names to show what they refer to, so the entry points can be read and reviewed without looking up the alias. Behaviour must not change.

In the dimensions wrapper, a `using WrpTp_Aspose = Aspose.CAD.Xmp.Types.Complex.Dimensions;` sits inside the `WrpNs_..._WrpNs_Dimensions` namespace, and every entry point goes through it. The two constructors build `new WrpTp_Aspose.Dimensions(...)`. `GetXmpRepresentation` casts to `WrpTp_Aspose.Dimensions` and then to `XmpTypeBase`. The Width, Height and Units getters and setters cast `arg_self` the same way. The cast helpers test with `is WrpTp_Aspose.Dimensions`, and so does `btp_IsAssignable`. The type getter returns `typeof(WrpTp_Aspose.Dimensions)`. The code works. The only trouble is that the alias name tells the reader nothing. "WrpTp_Aspose" could mean any type or namespace, and the same name means something different in the font wrapper.

I will rename the alias to `Dimensions`, the last segment of the namespace it points to. Every use then reads `Dimensions.Dimensions`, namespace then type, which matches the real layout. Another option is to alias the type itself, as the basic wrappers do with `__thisCls`. That would mean a second kind of alias in the complex wrappers, and `__thisCls` is no more readable. A third option is to write out the full namespace at each use, but these lines are already long because of the double casts and the `PyExceptionOrigin` arguments. An alias named after its target is the smallest change that fixes readability.

I need to check one name clash. The alias is declared inside the wrapper namespace, so inside that block it shadows any outer `Dimensions`. If the wrapper class, or anything else in that namespace, is also called `Dimensions`, the member lookup could resolve to the wrong thing or fail to compile, so I will confirm the class name before committing. For the same reason the font wrapper probably cannot use a bare `Font` alias. There I will use `ComplexFont` so it does not collide with other `Font` names.

The rename has to reach every occurrence: the constructors, the XMP representation method, the six property accessors, both cast helpers, the assignability check, the unchecked cast, and the `typeof`. A missed occurrence still named `WrpTp_Aspose` will not compile once the alias is gone, so the compiler catches any gaps. The `XmpTypeBase` cast before `GetXmpRepresentation` stays as it is, because it decides which method gets called. The comment that points to the font wrapper is still true after the rename.

The same cleanup goes into the sibling files. The font wrapper's `WrpTp_Aspose` becomes `ComplexFont`. The basic wrappers for `XmpText` and `XmpReal` drop their `App` alias and call `GenericMarshaler` directly. `Aspose.WrpGen.Interop` is already imported there, so the full class name resolves without an alias. Other wrappers that use the same aliases need a look so the naming stays consistent across the set.

Since this is a rename, I expect the compiled IL to match what it was before. A test should fix the observable behaviour of the dimensions entry points. Both constructors should produce instances whose Width, Height and Units round-trip through the setters. The cast helper that uses `ToNotNullInstance` should return 1 for a `Dimensions` instance and 0 for another type. `btp_IsAssignable` should agree with that. The type getter should hand back the `Aspose.CAD.Xmp.Types.Complex.Dimensions.Dimensions` type. The main check is that the project builds.